The client no longer builds: popup calls to `PanelPopupMessage.SetData` that pass `null` as the callback, or use a parameterless anonymous delegate, are rejected as ambiguous. The popup button answer type those calls depend on also needs to exist. The project should compile again, with popups behaving as before.

In this class, the purchase-error branch calls `SetData` with a literal `null` as the callback. The Quit branch passes an anonymous `delegate` with no parameter list that calls `QuitApplication`. `SetData` probably has overloads that differ only in the delegate type of the last parameter. A bare `null` converts to every delegate type, and a `delegate` written without parentheses converts to any delegate signature, so the compiler cannot choose between the overloads.

I could rename or merge the overloads in `PanelPopupMessage`, but that reaches every caller. Instead I fix each call site. I cast `null` to `Callback`, a delegate taking a bool (true for OK, false for cancel) that I define in its own small file. I write `delegate()` so the Quit handler binds only to a parameterless delegate. The same cast goes into the other callers, including the three-argument calls in the reset panel, which now pass the callback explicitly. The Quit popup still quits, and OK-only popups still close with no callback. The `using` that the equipment panel gains still needs a look to confirm why it is required. The main test is that the whole project builds, then that the purchase-error and Quit popups behave as before.